The integration tests for reading sketches back through SwFrom.Read use inconsistent and misleading local names. In this file the result of reading a sketch is called sketchCfg, although it is the design-side sketch object and not a configuration. Sibling test files use other names for the read result and for related values, such as dict, reads, patterns, ss, cl and fix. I want the test code to use descriptive, consistent names across the suite. A reader should be able to tell at a glance what each variable holds. No test's behaviour or assertions should change.

In this file each constraint test builds a sketch in a fixture, creates a new EntityCache, and calls SwFrom.Read(fixture.ActiveSketch, ctx, cache). It keeps the result in a dynamic local called sketchCfg. That local then goes to CountConstraintsByType, together with a type name such as "EqualConstraint", "ParallelConstraint", "TangentConstraint", "PerpendicularConstraint" or "ConcentricConstraint". The count is asserted to be greater than or equal to 1. The last test passes the same local to GetSketchCounts and checks the curve and point counts.

The name is the problem. "Cfg" reads like configuration, but the value is the design sketch that the converter produces from the SolidWorks sketch. Other test files in the suite name the same value dict, reads, reading or design2, so one concept carries several names. Someone moving between these files has to work out each time that these all mean the same thing.

I am renaming sketchCfg to designSketch in every test here. That matches what the value is and fits the design2 style already used elsewhere. I am not touching the helpers CountConstraintsByType and GetSketchCounts, because their signatures already take the dynamic sketch and a parameter name there would not help the test bodies. Each rename stays inside one method. The one field the tests here use is _swApp, so there is no risk of a clash or of shadowing. The dynamic type stays, because the value is a Python object reached through Py.GIL in the sibling files.

The sibling files need the same cleanup. They should use fixture instead of fix, and centerline or line instead of cl or ss. Where the converter result feeds GetFirstCurve, they should use designSketch or firstLine instead of dict and curves. The circular-pattern tests should use info and sketch instead of patterns and reads. In the fixed-relation test, cache3 becomes cache2 so that it matches design2 in round 2. One file needs a little more than renaming. It has a stray indented line and an extra cast. CreateLine's result is assigned, cast to ISketchSegment and then used. Since the result can be stored directly as the segment, I am dropping the intermediate segment variable and keeping seg. Probably CreateLine already returns a type that has ConstructionGeometry and Style, but that needs a check after compiling.

The edge case I need to watch is that every use is renamed along with its declaration. With dynamic, a missed use of an old name still fails to compile, because it is an undeclared identifier, so the compiler will catch partial renames. Comments and assertion message texts should stay as they are. The thresholds stay the same: at least one constraint of each type, and in the last test exactly two curves with three or more points.

No new test is needed, because behaviour does not change. The existing integration tests are the check. They must compile and give the same pass or fail result as before against SolidWorks, with the same assertion messages. Building the test project after the rename confirms that nothing still refers to the old local names.